Under Mono, the category window misbehaves. After a reload, the grid does not show its columns again. Clicking a category cell lets the user edit it even though the grid is meant to be read-only. Deleting a category removes the row from view, but the deletion never reaches the saved table. It should behave as it does on Windows.

Today dbKatLaden clears DGV.Columns and then rebinds. Under Mono the grid probably regenerates the cleared columns only when it gets a new data source, so the later lookups like DGV.Columns("Kategorie") would fail or find nothing. Resetting DGV.DataSource to Nothing right after clearing forces the rebind to rebuild the columns. The column setup also sets Kategorie's ReadOnly to False. On Windows the grid-level ReadOnly wins, but under Mono that column becomes editable by click, so I set it to True to match DGV.ReadOnly.

For deletion, the code calls DGV.Rows.Remove on the current row and then KatSpeichern. The comment assumes that marks the bound data row as deleted, but under Mono the table is apparently never touched, so the save writes nothing. Removing through BindingSource1.RemoveAt(x) works on the underlying list directly, which should be the same on both runtimes. The tax-rate form has the same three problems and gets the same treatment; its rate loop also now runs to DGV.RowCount - 1, because that grid has no new-entry row. A test should reload twice, try to edit a cell, and delete a row, then check that it is gone from the table after the save.